The SharePoint list data provider behind our charts misbehaves in several ways when something goes wrong. Every failure while reading list data is reported to users as a "suggestion limit exceeded" error, whatever the real cause. Cleanup can itself throw and hide the first error. The access-denied messages come out wrong because of a bad resource key and a double lookup. Some failures are swallowed with no log entry. Filters on non-date values and some date filters produce incorrect queries. Errors should be honest, logged and clean up properly, and filtering should return correct data.

The main data-loading method opens a web and an spObjects wrapper and then checks permissions, runs the query and applies group-by. A catch block turns every exception into WeltetiaSuggestionLimitExceededException, and ex is never used. So an access-denied exception thrown a few lines earlier reaches the user as a limit error, and so does a null reference or a bad CAML query. I'm dropping that catch so the real exception propagates, and I'm keeping the finally. That finally calls web.Dispose() and spObjects.Dispose() without null checks. If opening the web fails, the cleanup throws a NullReferenceException that hides the original error, so I'm adding null guards. The folder-listing method's finally has the same unguarded site/web disposal and gets the same guards.

The views method, which runs inside an elevated delegate, disposes web and site only after a successful run. Any exception from web.Lists[listID], such as a deleted list, leaks both objects. I'm wrapping the body in try/finally with null-checked disposal. I'm not switching to using blocks because site and web are assigned inside a switch earlier in the delegate, and try/finally is the smaller change.

The access-denied messages have two faults. The key "Exception_ListAccessDenied " carries a trailing space, so the lookup probably misses. The anonymous case passes an already-localized string plus the list title back into GetLocalizedString as if it were a key. Both should call GetLocalizedCommonString with the exact key and append the title.

Logging is uneven. GetColumns uses a bare catch that rethrows GetArgumentException and throws away the real cause. I'm catching Exception ex and calling Logs.LogManager.LogException with Configuration.WebPartId and the method name before rethrowing. GetDataFromFolder has a path that returns data after handling ex without recording it, and I'm adding the same log call there.

On filtering, the date branch of the filter-building code reuses valueString, so a value left over from an earlier parameter can leak in when the date parse fails. Resetting it to empty at the start of that branch fixes that. In the value-formatting method only parseable dates get wrapped with CAML.Value. Other non-empty values are used raw and produce a malformed CAML Value element, so they should also go through CAML.Value. Empty values still hit the existing empty check that follows. In the query builder, columns has to be rebuilt with ListDataHelper.GetTransformDictionary(true, this.Columns) and passed through RenameFilterOperations before the ordering/filter text is assembled. That way the filter operations use the transformed names and not whatever columns held earlier in the method. I should check that this reassignment doesn't clobber anything needed later.

Tests should cover these cases. A user without ViewListItems gets WeltetiaChartAccessDeniedException with the correct localized text, not a limit exception. A failure to open the web surfaces the original error, not a NullReferenceException. A missing list id does not leak the site or web. A text filter value produces a well-formed CAML value. A second date parameter that fails to parse does not reuse the previous value. The GetColumns failure path writes a log entry.